StructNode exposes its location through an internal property with the unclear name `slf`. It duplicates what `Point` and the `m_Location` field already provide. Readers have to look it up to learn it is just the node's position. The redundant alias should be retired so every caller reads the location one clear way, with no change in behaviour.

`StructNode` has `Point` and `slf`, and both simply get and set `m_Location`. `slf` is a cryptic name for the same data, and callers across the code use it: SapNode's parser and `ToString`, `MergeIntoModel`, the results readers, the SAP element geometry helpers (axis lines, meshes, polycurves, solid point coordinates), and the node-moving code. I want to delete the alias and point each caller at `m_Location`. Some of those callers already reach `m_Name` the same way, so accessing the field directly fits. The alternative is the public `Point` property, which would also work. In SapNode's parser, a local copy of the point is read, edited field by field, and written back, so assigning it straight to the field behaves exactly as the property setter did.

Because the getter and setter had no logic, nothing should change at runtime. `Point3d` is a struct, so each read is still a copy, as before. The main risk is a missed reference, and the compiler will catch any remaining `slf` once the property is removed. A useful test confirms that a node parsed with some coordinates missing keeps its existing values and that `ToString` prints the same coordinates.